Call sites across the app still cast the data access object to ISupportIOrm just to reach its Orm, and cast report definitions to their external types before converting them. These casts are noise and hide type errors until runtime. The code should read the members directly, without the extra casting.

In this file, the lookup that turns each changed row into a StoredFile builds an sf from row.NewData. It then looks up a fresh sf2 through StoredFileOrm.Find, passing ((ISupportIOrm)dal).Orm. Other files carry the same pattern: ((ISupportIOrm)dal).Orm, ((IDataAccess)dal).GetConversations, and `as ReportXxxExternal` on report definitions. Now that the type of dal probably exposes Orm directly, the cast adds nothing, and a hard cast only fails at runtime if the assumption breaks. Dropping it lets the compiler check the member instead.

I'm only removing redundant casts, not adding a wrapper or helper, because that is the smallest change and matches the other call sites. Behaviour should stay the same: same Find arguments, same false flag, and sf2 is still added to ret only when found. I still need to confirm that the declared type of dal actually exposes Orm, or the build breaks. A regression test should check that a found StoredFile is still returned and a missing one is skipped.